In the RS232 curtain grid, loading the list of enabled curtains can fire the selection-changed handling while a newly added row is still empty, so the handler reads a blank curtain number. Rows should already hold their loop number and other values by the time they enter the grid, so selection logic sees valid data.

Right now the loop over myCurtainList (filtered to FunctionEnable == 1) calls Rows.Add() first and fills the cells afterwards. Adding the first row to an empty grid probably makes it the current row, and that fires the selection-changed event. The handler reads the curtain number from clCurtainNo, which is still null at that moment. That gives either a parse failure or a wrong lookup. The isLoad flag is set during the load, but the handler evidently still reads the loop number, so relying on that flag is not enough.

I'll build each DataGridViewRow on its own, call CreateCells(this) so the cell layout matches the grid's columns, fill every value the current code already sets, and only then call Rows.Add(row). I choose this over suppressing the event because the selection itself should still be handled, just with real data. The ordering and the values stay the same. A test should load a list with enabled curtains and check that the selection handler sees the first row's LoopID rather than an empty value.